The daily-rewards tests leave two reward features with no coverage. The first is the score lottery's board of rewards. The second is the first-charge double-diamond gift that the server can push in through the SDK settings. If either breaks, nothing catches it: the board could change between sessions, or a purchase that is never paid could still grant diamonds. I want both features pinned down the way a player meets them. The file's header comment should list what the file covers. The achievement test's name should also say what it checks, because the current name overstates it.

The file already covers several rewards. It checks that the sign-in reward comes once a day, that activity points come once per source per day, that the online reward moves on, and that chests pay only when claimed. It also has an achievement test in which items used complete an achievement whose points open a reward tier. The header comment lists a narrower set than this, and it mentions "gifts" without any gift test behind it. The achievement test's name talks about items "used in runs" and buying a tier reward "once", which reads as more than the body asserts. I will reword the header, and I will rename that test to match what it checks.

The score lottery can be tested in-process with the usual Boot. I will clear the saved "RewardOrderNum" first, so the board is drawn fresh. A first ScoreLotteryManager should give nine rewards with distinct order numbers. The draw is probably random, so I will not assert exact rewards. Instead I will check the tier layout: the first slot's tag should be "A" or "E", and the last slot's tag should be "D" or "F". A second manager, built without a redraw, has to return the same order numbers, because the board must be kept and not rolled again. Calling GetLatestRewards(true) then redraws. The new board should still have nine entries, and the saved "RewardOrderNum" should equal those order numbers joined by commas, which is what makes a restart see the same board.

The double gift has to run end to end. The offer is pushed through the SDK settings when the game starts, so an in-process Boot probably never reaches that path. I will write sdk_settings.json into a fresh data directory with a DoubleGiftBox parameter. Then the run waits, shows the screen, taps DoubleGiftBoxUI.OnBuyClick, and shows the screen again. I will split the output on "UIRoot\n" after stripping carriage returns, so it works on any platform. There should be exactly three pieces, and the assert dumps the whole result if not, since a missing panel would otherwise fail vaguely.

On the first screen the title should be the first-charge double-diamond gift. On the second screen the billing answers unpaid and the "支付未完成，未扣款" message shows. The gift panel should still be open and the diamond count should still be 20. The errors should show that DoCharge was reached, so the test proves a purchase was attempted and not skipped.